The rates screen (021) refers to service names that the shipping enum has no members for. Among them are DOMESTICLTL, GROUND_HOME_DELIVERY_STANDARD, the freight LP day services, PRIRAVIK_GROUND, TIME_IN_TRANSIT_LTL and several SMARTPOST test names. Those values cannot be represented or round-tripped today. The enum needs to accept every name that screen 021 uses, so the screen's data maps cleanly, without disturbing the values that already exist.

The service enum currently ends with the block for the Basic User Profile screen (060): RateAvailableServicesFast at 60600 and ServiceN_A_OR_UNKNOWN at 60601. Screen 021 brings its own set of service names. Some are freight and LTL variants, some are international relay and economy-plus services, INDETERMINATE is one, and a few are SMARTPOST test identifiers. None of them exists as a member, so anything that parses or binds those names onto this enum probably fails or falls back. I'm following the pattern 060 set: a commented block headed "Names that the rates screen (021) uses", numbered consecutively from 60602 to 60622. That keeps the new values out of the existing ranges, so no stored or transmitted number changes meaning. I'm not reusing or renaming an existing member, because the other screens depend on those. The same kind of 021 addition goes into the related shipping and rating enums (dimension units, weight types, packaging, payment, broker, rate display and hazmat types), each appended after its last member.

Edge cases: the names have to match 021's spelling exactly, including SMARTPOSTTESTTESTXCM, and none may collide with a name already in this enum. The new members carry no Description or FSMSEnumValue attributes, so any dropdown or FSMS mapping code probably needs checking for how it handles members without them. A test should parse each 021 name to its expected numeric value and confirm that every value in the enum is unique.